The client load tests claim that the skill, card and missile tables load, but several checks prove almost nothing. They look a row up by its index and then assert that the row's index equals that same key, which can pass even when every other column is parsed wrong. There is also a random-table range check that says little about loading. I want these checks to confirm real column values from the table data, such as a skill's missile, a card's animation index, and a missile's model path and speed, so that a broken parse actually fails the test.

Right now the load test checks that GetSkillInfo(300001)._S_iIndex is 300001, that cards.GetCardInfo(1003).nIndex is 1003, and that missiles.GetMissileInfo(10000) and GetMissileInfo(2) return rows whose index field (the unclear name ࠆ, which the test comment calls the row's index) matches the key. Each of these only echoes the key it was looked up by. They mostly show that a row exists under that key. They don't show that the row's other columns were read correctly. A column shift or a wrong type in the parser would leave them passing.

My fix is to assert on a column that holds independent data for the same rows. For skill 300001 I'll check _S_iMissile equals 10002. For card 1003 I'll check nAnimationIndex equals 4. For missile 10000 I'll check the model field (the unclear name ࡠ, which I'll comment as the model) is "Prefabs/Missile/arrow_001". For missile 2 I'll check dcz, which is its speed in m/s, equals 8f. I'll take these values from the table data the tests already load, and I still need to confirm each one against the rows. I'm keeping the same row keys, so the lookups still prove the rows exist. Using a string column and a float column also exercises parsing paths that integer indices don't touch. I'll add short comments because ࡠ and dcz are not self-explanatory.

I'm dropping the CRandomTable check that GetRandom(0, 0, 1000) falls between 0 and 999. A range check like that probably passes almost however the table is filled, so it proves little about loading. Checking an exact value would tie the test to random state, so I'd rather remove the check than keep a weak one.

The rest of the test stays as it is: the comment, daily reward, card name, quest and forbidden-name checks, and the model object lookups for mon_002 and mon_arrow_001. The new assertions should pin down exact values, with 8f compared as a float, so that any mistake in column order or type handling for these three tables makes the test fail.